The severity values used when reporting ladder compile and conversion messages are written in all caps (ERROR, WARNING), unlike normal .NET naming. They should follow the usual PascalCase convention so the codebase reads consistently. Unused using directives left behind in affected files should also go.

Errors raised in this file, such as the one built for a rung element with its program ID, name, rung index and start position, set SeverityType to CommonExceptions.Severity.ERROR. The Severity enum is being defined with PascalCase members: Fatal, Error, Warning, Information, Low. Every reference to the old upper-case names then has to move to the new ones or the build breaks. Here that means Severity.Error. Elsewhere it includes Severity.Warning in the PLC validation code and Severity.Error in the ladder compiler's SetErrMessage calls.

I am renaming the members rather than adding aliases, because two spellings for one value would only spread confusion. The Globals.HelperClasses using directive in this file looks unused, so I am dropping it while I am here, and the PLC file sheds several dead usings too. A compile check is what pins this down. The per-value name mapping keeps each message at the same level, and reported messages should keep the same severity. Anything that persists or compares severities by name, through serialization or ToString, probably still needs a look.